The banner refresh settings on the MmediaAdAgent cannot be set by integrators. Auto-refresh and the custom refresh interval are stuck at their defaults, so they never reach the native SDK. Separately, the banner auto-load check compares the scene list against scene 0 and ignores the actual scene. Both should follow the user's configuration and the real current scene.

Right now disableBannerAutoRefresh, useCustomBannerRefreshInterval and customBannerRefreshInterval are declared readonly. Other code cannot assign them, and probably Unity doesn't serialize them to the inspector either. They are always false, false and 0. The fix is to make them ordinary public fields like the AP id strings around them. A property or setter method would work too, but plain fields match how the rest of the agent is set up. The startup path that forwards these values to the platform layer still needs a look to confirm it reads them. The Android test now expects "t(true)", "u(true)", "v(45)" after the id calls, and the test scene setup sets all three.

The auto-load loop matches autoLoadBannerAdInScenes[i] against the literal 0, so a list such as {2, 0} matches in every scene, whatever scene is running. I'll compare against Application.loadedLevel. An empty list still matches every scene. I'll update the comment to match. A test should pin the forwarded refresh values and the scene matching against the actual loaded level.